Several placeholder reporters, among them the CSV line-item reporters for CFDI 3.3 and 3.2 handed out by the concepts factory, throw NotSupportedException from Dispose. Any caller that wraps one in a using block crashes on exit, even if it never calls create or save. Disposing these reporters should simply do nothing.

Right now ReporteConceptosV33 and ReporteConceptosV32 throw NotSupportedException from create, save and Dispose, and so do the CSV metadata reporter, the two CSV caratula-resumen reporters and the V33 XLSX caratula-resumen reporter. Throwing from create and save makes sense, because those reports are not built yet. Dispose is different. It runs from the finally of a using block, so an exception there can replace whatever error was already in flight, and it breaks the ordinary pattern of building a reporter and disposing it. None of these placeholders holds any resource, so I am making each Dispose an empty body rather than guarding it with a flag. I am leaving create and save as they are. The doc comments that say "every member throws" need updating to match.

The test should go through ConceptosFactory with Conceptos, CSV and both TRES_TRES and TRES_DOS. It should wrap the built object in an empty using and assert with Record.Exception that nothing is thrown. That covers disposal as callers actually use it, without calling create or save.